The error-message tests look up expected line numbers by pointing Database.Line at old source paths such as "phoneupdateprep/bwtcl/boltfreectcl.cs". Those paths no longer match where the methods live, so the expected messages are wrong. The tests should reference each method's current source file.

This test drops TMJULIAN and then checks that gcErrormessage names the method and line where moDataadapter.Fill(lodataTable) runs in Clientexportenabled. It builds the expected line number with Database.Line, passing a file path and the text to find. At present the path is "phoneupdateprep/bwtcl/boltfreectcl.cs". The Boltonweb_Stockfile test has the same problem with "CS/BOLTONWEB/BOLTFREECTL.cs". Since the code is now split into per-method files under boltonweb, those old paths probably no longer point to the right file, and the line numbers computed from them would be wrong.

I'm switching to "boltonweb/boltfreectcl.Clientexportenabled.cs" rather than hard-coding a line number, because the lookup keeps the test correct when code moves within that file. The method name in the path has to match the name in the message, and the search text must appear in that file. It is worth checking that the text is unique there, or the line number could come from a different match. I'm not changing the message prefix or the log-file assertion.